Calling JobScheduler.Clear() and then scheduling new jobs in the same frame loses those new jobs. The pending clear wipes them at the end of the next update. Clear should drop only what existed before the call, so that jobs added after it survive and run.

Right now Clear() only sets _clearFlag. The update loop first applies the pending removals from _tempJobToRemoveList, then merges _tempJobToAddList into _jobDict. Only at the end does it check the flag, and then it empties _jobDict plus both temp lists. A job added after Clear() in the same frame goes through the add list into _jobDict and is then erased by the flag check. Removals queued after Clear() are also thrown away.

The fix has two parts. Clear() immediately empties the two temp lists, which drops only requests made before the call. The update handles the flag first, emptying _jobDict before it processes removals and additions. Requests made after Clear() then act on the empty dictionary and take effect. I keep the deferred clearing of _jobDict rather than clearing it inside Clear(), probably because Clear() can be called while _jobDict is being iterated.

A test should call Clear() and then add a job in the same frame, then check that the new job is still scheduled after the next update while the earlier jobs are gone.